Two sync handlers in the resource admin code swallow every exception other than ThreadAbortException, so the page's calling script gets no clear failure signal. When a sync fails, the response should say so plainly, so the caller can tell failure from success and react.

Both handlers wrap their work in a try that ends with Response.End(). They catch ThreadAbortException, which Response.End raises on a normal finish, and ignore it, which is right. But the bare catch that follows ignores everything else too. On a real failure the caller gets whatever happened to be buffered, or nothing, and cannot tell it apart from success. The calling page's script probably reads the response text, and the reply it can recognise as failure is the literal string "error".

I will add one private helper that clears the response, sets ContentType to text/html, writes "error" and calls Response.End. Both bare catch blocks will call it, so the two handlers cannot drift apart. Clearing first matters because a partial success payload may already sit in the buffer. The helper's own Response.End raises ThreadAbortException from inside a catch block, and that exception travels up, which is the usual ASP.NET ending.

The script on the caller's side should still be checked, to confirm it compares against exactly "error". A test should force each handler to throw and assert that the body is only "error". It should also confirm that a normal run still returns its usual output.